With the controller input, the first frame after the player takes a ball computes the ball's speed from an old position left over from before. That gives a bogus velocity spike, so a touch-triggered throw can fly off with the wrong velocity. The smoothed velocity should start from where the ball actually is when it is taken.

In the controller strategy, Update measures the held ball's speed as the change from _lastPos over Time.deltaTime, then stores the new position and lerps _velocity toward that speed. OnBallTaken only calls the base, so _lastPos still holds the position from the previous ball, or zero. On the first frame with the new ball, the speed sample is the whole jump from there divided by one frame. The comment already admits this stale-position problem. The lerp then drags _velocity toward that spike, and a throw shortly after taking the ball inherits it. The simplest fix is to seed _lastPos from player.Ball.transform.position in OnBallTaken. Then the first delta is really per-frame. Once that is done, the warning in the comment should go.

Resetting _velocity as well is tempting. It is probably already small between balls, so I'll leave it alone. A test should run controller mode with a swing and touch, then check the logged roll velocity: lateral x near zero and forward z above 1. That needs the test host to drive GvrController orientation and touch.